In the point-jobs tests, the summary doc comment for the known-points helper sits on the shared `restore` field instead of the `MapWith` function it describes. The J22 comment also misstates where the pen's k/H scale comes from. Tidy both so readers aren't misled.

The XML summary "A job holding only the known points (name, N, E): column 50…" sits above `Private Shared restore As Action`. The compiler and tooling therefore attach it to the field, not to `MapWith`, which is the function it actually explains. Moving it down one declaration, so it sits directly above `MapWith`, fixes the attachment. Code behaviour does not change.

The J22 comment says the pen's input panel sets the scale from k and H. That glosses over the part that matters for the test. btnPen_Click fills the k/H fields only when minus_type = "10000" (frmMap.vb:247), and nothing appears to set that. So PenScaleFromKAndHeight has to type the values itself, and what sets the scale is the panel's OK. I'll reword the comment to say exactly this, so nobody later "fixes" the test to expect auto-filled fields. The test body stays as it is.